The mini dictionary's context menu can crash with a NullReferenceException. This happens when the abundance category items (Item1 to Item10) are read, or added to the menu, before anything has assigned them. Whatever order things happen in, the menu should open and behave without an error. Users should not hit a crash just because the menu was built or touched early.

Form1 declares Item1 through Item10 as ToolStripMenuItem fields but never initializes them in the declaration. The existing comment says it outright: the fields start as Nothing, and reading a property or adding them to a menu before they are assigned throws NullReferenceException. Any path that builds or reads the mini dictionary's context menu before the assignment runs will fail. Code that touches them early, like a test harness that drives forms on a fresh data folder, is likely to hit this. I could hunt down every place that adds or reads these items and add a guard, or force a particular setup order. But that spreads the fix across callers and stays fragile.

Declaring each field with As New gives every item a real object the moment the form is constructed, and that removes the null state entirely. Code that later assigns a fresh item still works; it just replaces the default. The code that assigns and configures them still needs a look. If it adds them to a menu more than once, or sets Text only in one place, an early reader would see an empty-text item rather than a crash. That is acceptable, but worth knowing. The doc comment should now describe what the items are rather than warn about Nothing. A test should open the context menu, or read Item1 through Item10, on a freshly constructed Form1, and confirm that no exception and no unexpected message box appears.